The IDRSNET wrapper calls into the native layer through Module1 entry points with names like eyj, eym and eyp. From these names nobody can tell which getter or setter is being called. In the page-content properties (height, width, resolution, main language), and across the other wrapper classes, a swapped call would look just like a correct one. We want each native accessor to carry a name that states its object and property, so reviewers can check wrappers at a glance and future maintenance is less error-prone.

The page-content class has four properties: content height, width, resolution and main language. Each getter calls a Module1 function such as eyj, eyi, eyk or eyl, then calls GC.KeepAlive(this) and returns the value. Each setter does the same through eyn, eym, eyo or eyp. MainLanguage casts in both directions, to Language on the way out and to IDRS.IDRS_LANGUAGE on the way in. The behaviour is fine. The problem is that the names say nothing about what they do. I can only tell that eyi is a width getter and eym a width setter from where they are used, and a mismatch would go unnoticed.

I'll rename the Module1 entry points descriptively, using a Get/Set, object, property pattern. Here that gives GetPageContentHeight, SetPageContentWidth, GetPageContentMainLanguage and so on. The same pattern applies to text elements, alternatives, tables, barcode results, text styles and multi-context. I prefer renaming the entry points over adding comments or wrapper aliases at each call site. Renaming fixes the name at its source, and every caller then reads clearly without a second layer that could drift out of sync.

Everything else in the call sites stays as it is: the casts, the GC.KeepAlive calls and the try/finally blocks. Only the called name changes. Every declaration and every caller of the old names has to be updated together, or the build breaks. I still need to check whether anything else in the project refers to these names. A test should set each page-content property and read it back, and confirm that MainLanguage round-trips through the enum cast. That way a getter wired to the wrong setter would be caught.